Cycling zones from the keyboard goes wrong at the top of the range. From the highest zone N, the character moves to zone N + 1, which probably does not exist, before wrapping, so with N = 3 the order is 3, 4, 2. Cycling should go from zone N straight back to zone 1, giving 3, 1, 2.

Right now the handler checks `ch.ZoneId > zoneNum` and, if that holds, sets `ZoneId` to 1, then always does `ch.ZoneId++`. At `ZoneId == zoneNum` the check fails, so the increment carries the character to `zoneNum + 1`. On the next press the check passes, `ZoneId` becomes 1, and the increment makes it 2. So zone 1 is skipped and an out-of-range zone is visited. The existing comment even describes this as intended, so the comment has to be rewritten too.

I want to keep the wrap-before-increment shape so the rest of the block, including the `IWorldService` lookup and the increment, stays as it is. Changing the check to `>= zoneNum` and resetting to 0 makes the increment land on 1. A modulo expression would also work, but this is the smaller edit. A test should start at N, press once and expect 1, then expect 2 on the next press, and never see N + 1.